The generic TCP output interface has no diagnostic page. Choosing it in the I/O manager does not show its connections, unlike the generic UDP, PcLink and Scramnet interfaces, which each show their own page. Operators need to see those TCP output connections while commissioning and troubleshooting.

In iommd, a switch on PcInterfaceType picks the control type to build for the selected interface. PcLink, Scramnet and GenUdp each map to their own control, and the comment beside each says what that control shows. Cam and interfaceSimatic map to their own types. Ethernet_61850_Server builds its control through a node handler and returns it directly. GenTcpOutput has no case here, so it probably falls through to whatever default follows the switch. That default needs a look.

I'll add a GenTcpOutput case that sets the type to a new GenTcpOutputInterfaceControl, matching how GenUdp is done, rather than using a handler like the 61850 server. The control only lists connections, so plain construction by type is enough. That new control class has to be written in another file. It must also be constructible the same way the existing types are, which I need to check at the point where the chosen type is built. A test should confirm that selecting a GenTcpOutput interface produces that control, and that GenUdp and the other interfaces still get the same controls as before.